The loop that reads skin settings trims the key of each `key=value` line again for every comparison and trims the value separately in each branch. This makes the parsing harder to read and to extend. I want each line's key and value cleaned up once and then reused. Behaviour must stay exactly the same.

Right now each line is split on the first '=' into at most two parts. Lines with fewer than two parts are skipped. The code then calls pair[0].Trim() once for the "SkinName" check and again for the "SkinDll" check, and calls pair[1].Trim() inside whichever branch matches. The result is the same, but the repeated Trim calls clutter the loop. Any new key would copy the pattern again.

I'll trim both parts once into locals, name and value, right after the length check, and compare against those. A switch is another option, but with only two keys the if/else chain reads fine and keeps the change small. The edge cases stay as they are. An empty value after trimming is still added. Keys are still matched case-sensitively. A value containing '=' stays intact because of the split limit of 2. A test should feed lines with surrounding spaces for both keys, an unknown key, and a line with no '='. It should check that items holds the same lookAndFeel/value and assembly/combined-path entries as before.